The user-group business logic relies on bare numbers for operation codes. Group membership operations use 1, -1 and 0, and the result log uses values like 7 for a schedule change. Readers have to guess what each number means, and a typo goes unnoticed. The values should be referred to by meaningful names, and behaviour must stay exactly the same.

User creation in this file loops over `gruposInternosSieweb.grupos` and sets `tipoOperacion = 1` on each group before calling `ModificarGrupos`. A new user has no memberships to keep or remove, so every group is an addition. The schedule-change catch block calls `Util.Preparar_resultadoOperacion` with a literal 7 and the "HORARIOS" context. The dispatcher in `ModificarGrupos` elsewhere switches on 1, -1 and 0. I'm moving that switch to `GrupoSistema.AGREGAR`, `ELIMINAR` and `NADA`, and the logging calls to `TiposOperaciones` members. So this file should use the same names: `GrupoSistema.AGREGAR` for the loop and `TiposOperaciones.MODIFICARHORARIO` for the 7.

I have to be sure the named constants keep the same values, 1 and 7. Otherwise groups would fall into the dispatcher's default branch or be logged under the wrong operation. `Preparar_resultadoOperacion` returns early when the operation equals `TiposOperaciones.OTRAS`, so MODIFICARHORARIO must not share OTRAS's value. The comment about marking groups should name the constant, not the number. A test should create a user with several groups and check that every group is added. It should also force a schedule-change failure and check that the logged operation code is unchanged.